The siniestros core still depends on the Windows CE helper libraries (UtilidadesCE and utilidades.SQL) for device identification and data access, so it can't be built or run off the handheld. It should use the project's own replacement helper namespace instead, and still reach its usual fallback identification when a device serial number isn't available.

The class that keeps the last licence result fills licencia.Identifiacion one of two ways. One branch calls UtilidadesCE.Serial.GetSerialNumber and, if that throws, GetSerialNumber2. The other branch calls GetMacAddress. An empty result becomes "PDA_Sin_Identificacion". I am switching these calls to the replacement Serial class, whose two serial methods throw PlatformNotSupportedException off a CE device. The existing try/catch already absorbs those exceptions, so the control flow here stays as it is. Its GetMacAddress returns "" when no non-loopback interface has a physical address, and the IsNullOrEmpty check then supplies the default string.

Replacing the two usings with one namespace import probably makes the bare name Servicio ambiguous. I will qualify the local as InterfazSiniestros.Servicio, matching what GeneraServicioEx in Base will return. Base, the form helpers (Forms, Mensajes, Directorios) and the Sentencia uses in the database code all have to move the same way. A test should cover two things: a non-CE run where both serial calls throw, and a machine with no usable interface, which must end with "PDA_Sin_Identificacion".